The knowledge base file watcher sometimes misses edits. If a file is saved again while an earlier event for that path is still in its 500 ms wait or still importing, the later save is silently dropped. The knowledge base then keeps stale content until the file changes once more. Edits made during an import should still end up reflected afterward, without starting parallel imports of the same file. Separately, the initial scan should not abort when one file cannot be hashed, for example because it is locked or unreadable. It should skip that file and carry on with the rest.

Right now OnFileCreated and OnFileChanged call _importingPaths.TryAdd(e.FullPath, 0) and simply return when the path is already present. HandleFileEventAsync waits 500 ms, imports, and removes the path in its finally block. This dedups the burst of Created/Changed events one save produces, but it also throws away a real second save that lands during the wait or the import. Nothing reruns afterward, so the imported content reflects whatever the file looked like when the first handler read it.

Since the dictionary already stores a byte value, I want to use it as a "dirty" flag. 0 means a handler is running and nothing is pending, and 1 means at least one more event came in. A new helper does TryAdd. If that fails, it tries TryUpdate(path, 1, 0) to set the flag. If the value is already 1, it returns false. It loops only when the entry vanished or its flag was reset to 0 between calls, and then TryAdd or TryUpdate can succeed. In the finally block I can't just TryRemove, because that would drop a pending flag. Instead I remove the pair only when its value is 0, using the ICollection<KeyValuePair>.Remove overload, which compares value too. If that fails and TryUpdate(path, 0, 1) succeeds, I start one more HandleFileEventAsync for the same path and leave the entry in place, so no concurrent handler can start. If the key is gone, I stop. This collapses any number of events during a run into exactly one rerun, and it avoids adding a per-path lock or cancel-and-restart timers.

The edge cases: the rerun reuses the original eventType, which is probably fine because created and changed are handled alike after the wait, but it is worth checking. OnFileDeleted may touch _importingPaths, and that still needs a look, since a removal from outside makes the finally loop exit through the ContainsKey check. Every iteration of both loops makes progress through an atomic compare, so they can't spin forever.

Separately, in the initial scan ComputeFileHash can throw on a locked or unreadable file, and right now that aborts the whole scan. I'll wrap it and `continue`, leaving that file out of toProcess. A test should check three things. A Changed event fired mid-import produces exactly one extra import. Several events during one run still produce only one rerun. No two handlers ever run for the same path at once. A test should also show that a scan with one unhashable file still imports the others.